The mods test helper that tallies gear after a landing counts "their" gear by treating anything with a full charge of 100 as theirs. That is unreliable: plenty of items are fully charged and some scrap copies aren't. The count should identify their gear as scrap versions of store items.

Count looks around, parses the things, and returns four numbers: our bodies (rest text contains "kind "), their bodies ("Remnants' body"), our gear (value 0 and not the Letter), and their gear, currently anything whose Charge equals 100. Charge is a property of battery items, not of ownership. Our own flashlights or walkie-talkies can sit at 100, so they get counted as theirs. Meanwhile a scrap copy with a partial or no charge gets missed. What actually separates their gear from ours is that it carries a scrap value while being one of the store items.

So I'll keep a static list of store item names and count theirs as things with Value above 0 whose name is in that list. This mirrors how ourGear is already defined by Value being 0. I'll add a comment stating that convention. The list has to match the item names exactly as the look output prints them, for example "Pro-flashlight" and "Spray paint"; that needs a check. Tests that assert on theirGear should then show that a landing with mixed charges counts only the scrap store copies.